The Android barcode scanner classes produce compiler warnings. They declare `_ScanDataCollected` and `ScanDataCollected` with a `new` modifier, but nothing is hidden. There are also small readability problems, such as a cryptically named local and redundant conversions. The scanner code should build cleanly and read clearly, with scanning behaviour unchanged.

In this scanner class, the static event `_ScanDataCollected` and the `ScanDataCollected` property carry the `new` modifier. Unless a base member with those names exists, which is probably not the case, `new` hides nothing and the compiler warns about it. Two sibling scanner classes repeat the same declaration, so I fix all three together. Dropping `new` keeps the same static backing event and the same property accessors, so subscribers see no difference. If a base member did exist, removing `new` would bring back a hiding warning, so I check the base types once before trusting this.

In `_bcrScannerEvents_OnReadDataEvent` the cast result is called `e1`. I rename it `readData` so the handler reads clearly. The text and `CodeID.CodeIDtoString` values passed to `ScanDataReceived` stay exactly as they are. In the same pass, I drop a redundant `ToString()` on `rawScanData` elsewhere and inline a temporary before a return. Dropping that `ToString()` assumes `rawScanData` is already a string, which I confirm first. This is a behaviour-neutral cleanup, so no new test is needed. Existing scan paths should still deliver the same data and code type.